The Enemy script has several spots where a vector component is set through chained assignments that also store the value in locals that are never read. Examples are `float num2 = position.y = ...`, `float y = vectorPos.y = num;`, and a redundant `vectorWithPos` copy of `localScale` in the tornado-collision branch and in `vira`. These produce unused-variable warnings and make simple position and scale edits hard to read. I'd like this cleaned up so each edit reads plainly, with no change in how enemies move, mirror or fire.

Right now every place in Enemy that adjusts a transform follows one pattern. It copies the Vector3, writes one component through a chained assignment, and assigns the vector back. The chain also stores the value into a throwaway local (num2, num3, y, num) that nothing reads afterward. In the tornado branch of the collision handler and in vira, there is also a second Vector3, vectorWithPos, set to the same localScale and never used, plus a separate declaration of num that only receives the negated x. The behaviour is correct. The clutter just hides it and produces compiler warnings.

My plan is to keep the copy, modify, write-back structure exactly. It is needed because transform.position and localScale are value-type properties, so you cannot set .x or .y on them directly. I will only strip the dead locals. Each component write becomes a plain statement such as position.y = ..., vector2.x = ..., vectorPos.y = num and localScale.x = y. I am keeping `y` as the name holding the negated scale.x to minimise churn, even though the name is misleading. I could fold everything into one `new Vector3(...)` expression, but that is a bigger rewrite than this tidy-up calls for. The UnityRuntimeServices.Update calls around chamaBebe stay untouched, and so do the order of the two writes, the virado flag and the Invoke("vira", 2f).

No evaluation order changes, because the removed locals only captured values that were already computed. The one check worth doing is a search of the file for any later read of the removed names, to be sure the deletions compile cleanly. A test should confirm two things. First, a tornado hit negates localScale.x and sets virado, and vira restores the original sign and clears it. Second, the enemy's y still tracks alvo, and chamaBebe still follows the enemy's x and y.